Some tests need a shot that misses. Today they get one by swiping short of the perfect mark, and that is not a guaranteed miss, because the shot still depends on random draws. Those tests can fail at random. Tests need a way to produce a miss that always happens, so that the bonus, fireball and next-shot tests give the same result on every run.

Today SwipeAt takes an optional offset. It adds the offset to the mark's value, scales the sum by 1000 and UI_Scaler.ScreenScaleFactor, and sends the swipe. Callers use an offset of -0.3 on PerfectMark to ask for a miss. A swipe only sets the strength, though, and the random draws can still let the ball score, so a "miss" made this way is not reliable. I remove the offset and add a Miss helper. It works on the ball directly: it sets the Rigidbody velocity to zero, then calls Ball.AddForceToBall with a target at half the character's position. As the helper's doc comment notes, ShootBall does the same to aim at the ground halfway between the shooter and the hoop, so the ball cannot reach the hoop. After that it waits for the shot to end with WaitShotEnd(id).

Miss takes an id so it can serve the AI's ball too. It does not lock the input. The next-shot test therefore still sends a swipe first, because the swipe launches the ball and locks the input, and then calls Miss. Every caller that passed -0.3 needs to change to Miss. The tests should check that after a miss the bonus appears, the fireball bar goes away, and the player moves to another spot.